Failure handlers across the client compare server status codes against bare numbers like 3003, 3004, 3005 and 8100. They are scattered through society, battle, rob, GVG and other controllers. Nobody can tell what a number means without a comment, and a typo would go unnoticed. The handlers should refer to each status by a readable, shared name, and the behaviour for every code should stay exactly as it is.

In the society join-list controller, the accept-failure handler gets the code from NetUtility.GetStatusCode. On 3003 (applicant already joined) it shows the "already joined" tip, marks data_ as disposed and calls refreshFunc_ when it is set, so the row is handled like a success. On 3004 it shows the members-full tip, and on 3005 the not-enough-permission tip. The refuse-failure handler checks only for 3005. The existing comment explaining what 3003 to 3005 mean shows that the numbers alone don't carry their meaning. The same codes show up elsewhere too, for example 3005 in the society describe controller.

I'll replace each literal with a named constant on a shared NetStatusCode holder: SOCIETY_HAS_JOINED, SOCIETY_MAX_NUM and NOT_ENOUGH_PERMISSION. I'm not adding per-file constants or an enum, because the int comparisons should stay plain and other controllers need the same names. The holder probably needs to exist or be extended with these values. Each constant must equal the literal it replaces, or the branches will silently change. The branch bodies and their order stay untouched. A test should check that 3003 still disposes the row and refreshes, while 3004 and 3005 only show a tip.